The form editors disagree on what to call the members of the address enumeration passed to GetFormAddress. The interim payment editor says eIssuer, eEmployer, eContractor and eWorks. Other editors use prefixes such as ad, at and form, or an Address suffix. All of them ask for the same four parties. This editor should use the single shared set of names that the other editors are being aligned to, so it builds against the common enumeration and is consistent with the rest of the form editors.

Two places in this form fill the payment header addresses. The first is the setup block that sets Heading to "Interim Payment". The second is UpdateCompaniesOnInterface. Both call m_clsData.GetFormAddress with AddressType.eIssuer, eEmployer, eContractor and, in the setup block only, eWorks, each with False as the second argument. Other editors use their own spellings for the same parties: atIssuer, adEmployer, formIssuer and IssuedByAddress, among others. The likely cause is that each form grew its own enumeration members or aliases. Those other editors are now moving to IssuedBy, Employer, Contractor and Works, so the e-prefixed names here will probably stop compiling, or will point at an enumeration that is being retired.

The fix is to swap each e-prefixed member for its counterpart: IssuedBy for the issuer, and Employer, Contractor and Works for the rest. I could leave aliases in the enumeration for the old names instead. That would keep the fragmentation this work is meant to remove, so I would rather update the call sites. The issuer is the one to check. It becomes IssuedBy, not Issuer, which matches how the other editors map their issuer or architect entries. I still need to confirm that IssuedBy returns the same address this form showed before.

Nothing else in this file has to change. The names, contract date, serial number and the False flag all stay as they are. UpdateCompaniesOnInterface still sets no works address, and I am not changing that here. A test should open an interim payment form with known issuer, employer, contractor and works data. It should check that each header address field shows the right party, both on first load and after UpdateCompaniesOnInterface runs.